The parameter-compare result messages are built with code full of steps that do nothing. There are casts of a value that is already a StringBuilder. An "empty string" is made and put in front of the failed-count text. In the other compare screen, a localized label is read and then thrown away. This makes the message code hard to read and easy to misread when someone edits the compare output. Please simplify these paths. Every message the user sees, and the recorded message codes, must stay exactly the same.

In the compare-result handler, every GetPrivateProfileString call passes (StringBuilder)builder, even though builder is a StringBuilder. In the communication-failed branch it is declared that way in the same block. The cast adds nothing. For the earlier branch I still need to confirm that its declaration is also a plain StringBuilder and not something typed more loosely. If it were looser, dropping the cast would stop it compiling.

The odder piece sits under the fcount != 0 branch. It builds s from new string(new char[builder.Length]) and prepends it to the CompareFailedNumber text. The builder.Remove(0, builder.Length) call right before it has just emptied builder, so its length is 0 and s is always the empty string. The comment there already says this. The prefix only makes a reader wonder whether some padding was meant. Dropping it and appending builder.ToString() + " " + fcount + Environment.NewLine directly gives the same text.

The matching CompareFailedDifferent case in the other compare view has the same kind of clutter. It reads CompareFinished into stringBuilder and then clears it without using it. It also sets tempEnter to string.Empty and prepends that to the CompareFailedNumber label. Neither step changes what reaches tbCompareMessage. I want to clean both places together so that the two views still read alike. I'll keep the comment there explaining that the not-read count line starts with its own label. Removing the discarded read also saves one INI lookup, which no one will notice.

I am deliberately not restructuring anything beyond this. I could fold the repeated read/append/clear triple into a helper, but that touches many more lines and has more chance of shifting text or ordering. A change that only removes no-ops is easy to check. The listCompareMsgCode entries (3, 5, 6, 7 and so on) must be added in the same order, because something probably replays or reads them later. Each builder.Remove after an append has to stay too, since the next call reuses the same buffer. Without it, text would carry over, because GetPrivateProfileString writes into the buffer and the code relies on it being empty first.

A test should run a compare that has both differences and unread entries, with fcount nonzero. It should check that the text in tbCompareMessage matches character for character what it was before. That covers the CompareFinished text followed by a space, the DifferentNumber line with dcount, and the CompareFailedNumber line with fcount, the last two each ending in a newline. It should also check that listCompareMsgCode holds the same sequence. A second case should force a communication failure, to check the CompareCommunicationFailed line and code 7. For the other view, the CompareFailedDifferent output should begin directly with the CompareFailedNumber label and have no leading text.